AnnotationLabel in SciChart.Charting.Visuals.Annotations inherits from SciChart.Charting.Visuals.TextLabelContainer. The binding needs it to derive from TextLabelContainer in the annotations namespace instead, so the managed type hierarchy matches the Java base type that annotation labels use.

AnnotationLabel is registered against com/scichart/charting/visuals/annotations/AnnotationLabel with DoNotGenerateAcw set. Its managed base class is global::SciChart.Charting.Visuals.TextLabelContainer. I am changing that base to global::SciChart.Charting.Visuals.Annotations.TextLabelContainer. The base is written fully qualified, so only that one reference changes and no using directive is needed in this file. I do still need to confirm that a TextLabelContainer type exists in the Annotations namespace. I should also check whether other files still refer to the old type and whether the old type stays.

Another file in SciChart.Charting.Model gains a using for SciChart.Charting.Visuals.Annotations. That probably lets it resolve the same type by its short name. Any code that casts an AnnotationLabel to the old container type will stop compiling, so I need to search for it. A build check should confirm the assembly compiles. A check on the managed side should confirm that AnnotationLabel derives from the annotations TextLabelContainer, and that its DefaultAxisLabelStyleAction field still binds.